The screen tests repeat the same wait, `AppScreens.Until(() => Lifecycle.Describe().Contains(...))`, in many files. Several test classes also keep their own private helpers for it, and `Tabs` has a `Lists` helper that is only a quoted variant of the same thing. I want one shared, named way to wait for text on the screen, so the tests read plainly and the copies stop drifting apart.

Today each file rebuilds the same check. `Tabs.Lists` wraps text in quotes and waits for `Lifecycle.Describe()` to contain it. The launch helper here waits on "fragment   Home" by hand. Other classes define private `Shows` methods with slightly different shapes: one returns a bool and is wrapped in `Until` at each call site, another waits itself. The cause is simply that `AppScreens` offers only the generic `Until`. So I'll give `AppScreens` a single `Shows(string)` that waits until the describe output contains the text, and drop `Lists`. Callers pass the quotes themselves, e.g. "\"English\"". That keeps one helper for fragments, view id/type pairs and texts alike, instead of a second helper for each format.

The two-argument `Tabs.Shows(idName, text)` stays, since it checks a specific label. Callers of `Lists` elsewhere, such as the store locator test, need to move over. Where the onboarding code imports `AppScreens` statically, its private `Shows` would duplicate the shared one, so it goes. In the class with the bool-returning `Shows`, I'll split a combined condition into two sequential waits, since both texts need to be present. This is probably fine, because the first text is still expected to be there when the second is checked. Existing tests keep their behaviour and act as the check.